Two boolean arguments in the content search flow have names that misstate their meaning. The one passed to UpdateEmptyState really forces the scroll state to be republished. The one passed to the search-analytics helper really says whether presentations are part of the results. Rename both so readers see the intent and callers stay consistent.

In ContentViewModel, both search paths, clearing the query and applying results, finish by calling UpdateEmptyState(loadComplete: true). Judging by how it is used, that flag probably does not mean "the load finished". It probably tells the method to republish scroll state even when nothing else changed. The analytics gate PresentationSearchAnalytics.ShouldRecordLocalSearchEvent is passed isGridSearch: true. That ties the argument to one view, when it more likely means that presentations are in the searched set. I am renaming the parameters to forcePublishScroll and presentationsIncluded. I prefer this to an enum or a second overload: it keeps the signatures the same shape, and named arguments already make each call site read clearly.

The renames have to land in UpdateEmptyState and in the helper as well. I also need to check every other caller for named arguments that use the old names, because those would stop compiling. Behaviour should not change. Existing tests that check empty-state scroll publishing and analytics recording should still pass. Any test that passes these arguments by name needs the new names.